The profile plot UI code uses local names that describe a variable's type or nothing at all, such as doubleList, tempRange, v, al, nT, nR, pSeries and isSa. In places like the secondary Y axis check and the time-step update loop, this makes it hard to see what each value means. I want these locals to have names that say what they hold, so the logic reads without tracing every assignment. Behaviour must stay exactly the same, including the quirks the comments already describe.

In the secondary Y axis routine, the code looks up the chart Series for a plot series and collects each point's UserValues into a list called doubleList. If that list is empty it returns and keeps the primary axis. Otherwise it takes only the first point's values. It then builds an integer range from chartMin to chartMax, called tempRange, with Math.Max keeping the count at zero when the range is inverted. It moves the series to a secondary axis if the truncated Min or Max of those values falls outside that range. In the time-step update, a loop variable named v walks the animation-step series and casts each one to TsSeries. Neither doubleList, tempRange nor v says what it stands for. I'll rename them to pointValues, axisRange and plotSeries, and apply the same kind of renaming in the sibling UI files.

I'm deliberately not touching the logic. The code itself invites fixes: it checks only the first point, it truncates to int so 14.9 counts as inside a range ending at 14, and an empty range sends every series to the secondary axis. But the existing comments document that behaviour as it stands. Mixing a behaviour change into a rename would make both harder to review, so those belong in separate work.

The real risk is name collisions. C# rejects a local that shadows another local or a parameter in an enclosing scope. Before using plotSeries as the loop variable in the time-step method, I need to confirm that method has no parameter or local with that name. The same goes for the renames in the other files. The inner series variable in the loop stays as it is. There is no new behaviour to test. A clean build plus the existing axis tests is enough, and tests that pin an out-of-range series moving to the secondary axis, and an inverted range moving every series, would guard against accidental changes.